The login and password-recovery views reach into the password input controls and use their inner password box directly. They read and clear passwords and set focus through it. This ties the views to how the password field is built inside. If that control is reworked, for example to add a show/hide toggle, every caller breaks. The views should use the password field as a self-contained input. Sign-in, recovery, clearing and focusing must behave exactly as they do now.

Right now the view treats `InputLogin_Password`, `InputRecover_Password` and `InputRecover_ConfirmPassword` as wrappers and reaches through `.PasswordBox` for everything. It reads `.Password` when signing in and recovering. It clears the fields to empty strings after a successful reset. It calls `.Focus()` on the inner box in the loaded handler when the identifier is already filled, and again after switching back to the login tab. So the view depends on the control's inner layout, not on what the control does.

I'd rather have the password control offer its own surface: a `Password` property and a `FocusInput()` method. The view then only talks to that surface. Another option is to keep exposing `PasswordBox` and leave the callers alone. That keeps the coupling, and it breaks once the control holds more than one inner box, say a plain text box for a reveal mode. Calling `Focus()` on the wrapper itself is the other obvious shortcut. It probably puts focus on the user control rather than on the text entry, so a separate method is clearer. The control's code needs the new property and method. The getter should return the current text, and the setter should clear or set whichever inner element is active. Other views that use `.PasswordBox` probably need the same update, which still needs a look.

Edge cases: the `?? ""` guards stay, so a null getter is still harmless. Setting `Password = ""` must really clear what the user sees. A test should check that the entered password is read back, that reset clears all three fields, and that after the reset the login password input holds keyboard focus.